The title scene that is built in code gives the menu tiles and the planet button a Button component, but clicking them does nothing. Each tile should open the panel that matches its function type, and the planet button should open level selection, so the menu works without calling handlers directly.

Right now each FunctionContainer tile gets an Image, a Button and a FunctionDataSO loaded from Resources under its name, but the Button has no listener. The planet button is created with Button in its component list, and nothing subscribes to it either. Tests work around this by calling Title.LabButtonClick and Title.LevelButtonClick directly, so a wiring break in the scene would go unnoticed. The fix is to route each tile by its functionDataSO.thisFunctionType: labUpgrade, weaponDisplay, relicLibrary and roundLog map to their matching handlers, and the default arm goes to BlackMarketButtonClick. The planet button's onClick gets LevelButtonClick.

Keying on the function type, not the tile name, follows the data the tile already carries. To do that, the listener has to be attached after functionDataSO is loaded, so I add the Button at that point. If the asset fails to load, the dereference will throw, but a missing asset is already a broken setup. Anything unmatched falls to the black market handler, which I should check is what's wanted. The tests should open the lab and the planet by invoking the Button onClick on the "00 upgrade lab" tile and on the planet button, not by calling the handlers directly.